The main game window only offers "new game" and "settings" buttons at the top. There is no way to reach the user's own sound sequences and composition tools from the main screen. Players who want to listen to or edit custom sounds have to go through other dialogs, or cannot get there at all. The main window should offer a clearly labelled entry point, "Helid", next to the existing buttons that opens this sound functionality.

The designer code for MusicMemoryForm currently declares only newGameButton, settingsButton, gamePanel and the components container. The two buttons sit in the top strip above the game panel, and the client area is 484 by 461. I need a third button in that strip. The cleanest fit is a plain designer-declared Button created in InitializeComponent like the others, so layout and Dispose handling stay consistent. I am not building it at runtime in the form's code-behind. I'll place it at (224, 12) with a size of 100 by 25, which I expect lines up after the existing buttons; their exact positions still need a check so nothing overlaps. I'll give it TabIndex 3 and the Estonian text "Helid" to match the rest of the UI.

The Click event binds to soundsButton_Click, so the code-behind partial must gain that handler. Otherwise the form won't compile. That handler probably opens the custom-sound editor that is being added alongside (OmaHelirida and its KeyboardInputWindow clips), but what exactly it opens is decided there. I'll add the button to Controls before settingsButton and newGameButton, keeping the existing reverse-order pattern. The gamePanel anchoring stays untouched, so resizing still works. A test should confirm that the form shows the button with the right text and that clicking it invokes the handler without disturbing a running game.